Story messages in battle show only a line of text, and the speaker is always given as the sending player's name. Conversation lines should show the character's own name and that character's icon beside the text, so players can tell who is speaking.

The battle Message view sets its Text and drawing priority in the constructor, and OnDrawAdditionally does nothing, so no picture is ever drawn. The command that builds messages only copies Sender.PlayerName and the text. I have the command fill Name from message.Name when it is present and otherwise fall back to PlayerName. It also fills Path from message.IconPath, defaulting to string.Empty. The commands come from a pool, so Path has to be set every time or an old icon would carry over to the next message.

In the view, a non-empty path does two things. It shifts CenterPosition by -40 so the text moves right, and it draws a 36×36 sprite at Position with full UV and white colour, at the same priority as the text. An empty path keeps the current layout. I am not sure whether CreateTexture2D caches its result, so that is worth checking, because it is called every frame. The story test should check that Marisa's message text is followed by a sprite drawn from her thumbnail.